The Mellat payment callback page contains two redundant conversions: it calls ToString on a value that is already a string, and it passes an int that is already an int through Convert.ToInt32. They add noise for readers. The cleanup should remove them while keeping behaviour exactly the same.

In the web-exception handler, the response body is read with a StreamReader's ReadToEnd, which already returns a string. Calling ToString on it before assigning it to lblMessage.Text does nothing. In the payment-type lookup, myDataReader.GetInt32(0) already yields an int, so wrapping it in System.Convert.ToInt32 is an identity conversion. Both read as if the author was unsure of the types. That misleads anyone maintaining the code, and an analyzer would likely flag them too.

I am dropping the wrappers instead of switching to other accessors, because GetInt32 and ReadToEnd are already the right calls. The semantics do not change. ReadToEnd never returns null, so there was no null-to-empty handling to keep. A DBNull in column 0 makes GetInt32 throw either way, with or without the Convert. No other code needs changes. The existing behaviour is a fair thing for a test to pin: the error body is shown verbatim, and paymentTypeCode matches the stored integer.